When the room selection popup is closed while a lobby list request is still in flight, the late reply restarts background polling and the lobby keeps being requested every few seconds. A closed popup should stop asking for the list, even if a slow reply arrives after it closes.

In RoomSelectionViewModel the handler for a lobby reply stores the lobby, marks it loaded, clears _isLobbyGetterCoroutineExecuting, updates the view, and then (outside WebGL) always schedules GetLobby again after 5 seconds with LeanTween.delayedCall. Stopping the fetch presumably clears the flag and cancels the pending call. But a reply already on its way when the popup slides out still lands in the handler and unconditionally schedules a new poll, so polling resumes with nobody watching. The fix is to record whether we were still fetching before the flag is cleared, and to reschedule only in that case. The view update can still happen; only the next poll is suppressed. I prefer this to cancelling the request itself, which probably cannot be done cleanly for a reply already in flight.

The test reopens the popup with the server set to delay lobby replies by 2 seconds, closes it immediately, and waits until at least one more "ws lobby user 1 ok" appears in the log. It then waits 9 seconds, longer than the 5-second interval, and asserts that the count is still only one higher than before.